On the levels screen, a level that has a saved time but no saved score is treated as never played. Its time is reset to zero and shows as 00:00. Saved times must never be wiped. Such a level should show score 0 with its real time.

For the current stage, the loop writes fresh zero entries for any index whose "Open…sScore" key is missing. It decides this from the score key alone. So if the "sTime" key for that index already exists, it gets overwritten with 0, and the stored time is lost for good. A level can carry a time key without a score key, so the score key alone cannot tell whether a level is new. I'll treat an entry as first seen only when both the score key and the time key are missing. Then neither value gets clobbered. When only one key exists, nothing is written. The missing value then probably reads back as 0 through GetInt's default, which is still worth a check.

The same one-key test also exists in the all-menus level list, so it needs the same change to stay consistent. A test should put only a time of 65 on level index 0 and open the stages screen. It should then assert that "Level 1" shows score 0 and time 01:05, while the other levels keep showing their stored values.